Local variables in the assembly resolve and load handlers are both called `r`. The name says nothing about what the variable holds, which makes the handlers harder to read. Give them descriptive names, in line with the parameter renames elsewhere in Fraktexport.Helpers, and leave behaviour unchanged.

Both handlers use a one-letter local `r`. In CurrentDomain_AssemblyResolve, `r` is the out target of assemblies.TryGetValue(args.Name, ...) and is also the value returned at the end. So it holds whatever the cache already had for that name, or null. The wrapper-loading branch sits inside the `if` that runs when the lookup fails, and I still need to check it doesn't assign `r` before I rename. In CurrentDomain_AssemblyLoad, `r` is args.LoadedAssembly, and the handler stores it under its FullName. I'll call the first one `cached` and the second one `loaded`, since that says what each holds.

This is a pure rename. The dictionary key, the TryGetValue call, the return value and the swallowed catch all stay exactly as they are. I'm renaming rather than inlining args.LoadedAssembly because the comment explains the keyed store, and a named local keeps that line easy to read. No tests need to change. The build passing, and the resolve path still returning the cached assembly or null, is enough.